The player scripts misspell their rigidbody and transform fields: `rd2b`, `rd2d` and `pl_Tranform` instead of the usual `rb2d` and a correctly spelled transform name. That makes the code harder to read and search. They should use one consistent, correctly spelled name, with no change in gameplay.

In PlayerSpecial the Rigidbody2D field is named `rd2b`. It is assigned in the start-up method next to `BulletController()`. It is later used to set the velocity from `pldir * speed` while keeping the current y velocity. The name reads like a typo of the common `rb2d` abbreviation. The trampoline script has the same problem with `rd2d`, and Attack_Effect spells its player transform field `pl_Tranform`. The spellings differ from file to file, so searching for every rigidbody use misses some of them.

This is a pure rename, so I change each declaration and every use together. The fields are private, and Unity serializes only public or SerializeField fields, so no saved scene or prefab data should be affected. Other scripts may hold the same misspellings, so I still need to search the project for `rd2b`, `rd2d` and `Tranform`. The check is that the project compiles and that bullet direction and speed, trampoline bounce, and attack effect offset and scale all behave as before.